When the device time window opens, the "時刻取得中" placeholder sometimes replaces a time or error message that the first poll has already shown. The display then stays wrong for up to a second, until the next poll. The placeholder should appear only before any real result arrives, so the first poll's text is never overwritten.

The constructor sets isQueryTime to true and starts the polling loops; DispalyRTCTimeLoop(ip_) is one of them. Only after that does it assign "時刻取得中" to DeviceTime and RTCDeviceTime. The loops run concurrently with the constructor, so a fast first poll can write its result or error text before those two assignments run. The placeholder then wins, and the correct text only comes back on the next poll about a second later. The existing comment admits this.

The simplest fix is an ordering change: assign both placeholders before isQueryTime is set and the loops start. Then any later write comes from a poll. I prefer this to a guard in the loops, such as "only write if the value is not the placeholder", because reordering needs no extra state and no new rules for the loops. I also need to rewrite the comment so it describes the new order. targetModuleIP is still assigned after the loops start. That is unchanged here, but whether the loops read it probably still needs a look.

A test should pin down that a first poll finishing immediately leaves its own text in DeviceTime and RTCDeviceTime, not "時刻取得中".